The demo program has a blend-shape section, but it does nothing: the method is empty, so running the program shows nothing about how the clothing blend-shape plug-in behaves. I want that section to walk through the plug-in's jobs on a real character. That means the weights an item gets when worn, the maker sliders for plain items and for jacket parts, inner and outer shoes, and outfit slots. It should also show the weights going into a card and an outfit file and coming back. The printed output should make each behaviour readable without a debugger.

Right now `BlendShapes` in `Program` is an empty body. The rest of the program sets up `Host` (copying is enabled just before), so the scaffolding exists, but the blend-shape walkthrough prints nothing. The plug-in has several separate jobs. It applies weights to a worn item's meshes, builds and shows sliders in the maker, tracks entries per item and per sub-part, handles both shoe kinds, keeps values per outfit slot, and round-trips through cards and coordinates. None of that is visible from the demo.

I'll build the fixtures first with `Host.ShapeItem` and `Host.Item`. The dress is category 105 and has three shapes: "Open" with two meshes, "Length", and "Broken". The shirt is a plain item with no shapes. The jacket is id 2 with body (210) and sleeve (211) parts that carry "Zip" and "Roll". The boots are category 112 with "Heel". I put the dress on a character in slots 1 and 0, step the engine, and print its mesh weights. "Broken" is labelled as cleared, because that is what the walkthrough is meant to demonstrate for that shape. Each printed weight goes through `Host.Weight`, with the mesh name and index spelled out, so the output names exactly which blend shape was read.

Slider state gets printed a lot, so I'll add a small `Print` helper. It joins `Host.Shown` over the first N sliders of a kind, four by default and eight for the jacket. The jacket's "Roll" slider sits at index 4, so a count of four would hide it. Then I open `CustomBase` and drive the top tab through `UpdateSelectClothes` and `FuncUpdateJacket`. The order is dress, move Open to 65, shirt, jacket with parts and Roll at 40, dress again, then jacket again. The labels state what each step is meant to show. Picking the shirt drops the dress's entry. Picking the dress's 105 entry clears the jacket's 210–212 entries. Alternatives were separate methods per step or asserting instead of printing. This is a demo, though, and the xunit tests beside it already assert. So I keep one narrative sequence with printed lines and leave the checking to the tests.

The shoes need care. The same item goes in both `shoes_inner` and `shoes_outer`, I move only the outer Heel slider, and then I print the Heel weight on `objClothes[7]` and `objClothes[8]`. That shows whether the two kinds stay separate. For outfit slots, I set Open to 65 in slot 0, switch to slot 1, set it to 30, then switch back and print sliders and mesh weight. That shows each slot keeps its own value.

Card and outfit behaviour goes in a separate `CardsAndOutfits` method so `BlendShapes` stays readable. Files go in the temp path. The steps are these. Save the edited character's card and load it on a fresh character. Save a plain dressed character's card and coordinate, and print whether the card's `ext` still contains `ClothingBlendShape.GUID` even with no entries. In the maker, save slot 0's coordinate, load it into slot 1, go back to slot 0, and finally load the plain coordinate into slot 0. Every maker stretch ends with `CustomBase.Close()` so the two sections don't leak state into each other. I rely on the existing `Engine.Step` counts of 2 and 3 to let the plug-in's deferred work run before each read.

Nothing else has to change for the demo to compile beyond what `Host` and the plug-in already provide, though I should check that `Host.Slider` accepts index 4 for the top kind. The tests should pin down what the demo only prints. Those are the slider visibility after each pick, independent inner and outer shoes, per-slot values, the plug-in data written even when a card has no entries, and coordinate loads that don't bleed into other slots.